The progress window API is too rigid for long operations. The total number of steps is fixed when the window is created, so work whose size only becomes known partway through cannot report progress accurately. When such work fails, callers must close the window and report the error themselves. That is easy to get wrong, and it can leave the error hidden behind or competing with the progress window. I want a mid-run step-count adjustment, updates that change only the message, and a single call that ends progress and shows the error.

Today the progress handle offers `Update(Key message, int step)`, which always takes a step, and `Complete()`. The form's `steps` field is readonly, so the total is locked in at construction. I'll make `step` optional with a default of -1 so a message-only update is possible. I'll also add an optional new total that is applied only when it is greater than zero, which means `steps` can no longer be readonly. The total is written after `WaitForProgressForm()`, so the form exists by then. But the write happens on the caller's thread, not through `Invoke`. That is acceptable for a plain int that the form reads later, but I still need to check how the invoked body treats `step == -1`, probably as "leave the position alone", and whether the bar's scaling reads `steps` at that moment.

For failures I'll add a method that calls `Complete()` first and then passes `new GeneralException(exception, message)` to `Application.Instance.DisplayError`, which shows the error modally. Because the progress window is already gone, the error dialog never competes with it. `Complete` already no-ops when it has run before, so calling this after an earlier completion is harmless. `exception` may be null, so I need to confirm that `GeneralException` accepts a null inner exception. `Complete` also gets an optional completion message so callers can pass one, and its handling in the body still needs checking. Tests should cover growing the step count mid-run, a message-only update leaving the position unchanged, and the error path closing the window before the dialog appears.